The hook wrapper classes for Celeste types, such as the `On.Celeste` events for `StrawberrySeed`, wrap every reflection lookup in an explicit `(MethodBase)` cast before passing it to `HookEndpointManager.Add`/`Remove`. The same pattern appears in related `IL.Celeste` files, sometimes with an extra `(Delegate)` cast on `value`. These casts add nothing: the lookup results already convert to the parameter type. They make long, repetitive lines even harder to read and compare. Please drop the redundant casts across these hook files without changing which members are hooked or how add and remove behave.

Every event in this `StrawberrySeed` hook class follows one pattern. The `add` accessor resolves a member with `typeof(global::Celeste.StrawberrySeed).GetMethod(...)` or `GetConstructor(...)`, using `Public | NonPublic | Instance` and an explicit parameter type array. It casts the result to `MethodBase` and hands it, with `value`, to `HookEndpointManager.Add<T>`. The `remove` accessor repeats the same lookup and calls `Remove<T>`. This covers `ctor`, `Awake`, `Update`, `OnPlayer`, the leader callbacks, `ReturnRoutine`, `OnAllCollected`, the two animation starters, and the events keyed on lambda-style names such as `<.ctor>b__24_1` and `<Awake>b__25_0`. Some of those events and delegate types have short, unclear names, such as `bun`, `ng`, `ni`, `nk` and `nm`. I leave the names alone because they are not what this task is about.

The cast is pure noise. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`. Both derive from `MethodBase`, so the upcast is implicit and the compiler produces the same call without it. In this file `value` is already passed without a cast. Some of the sibling files also cast `value` to `Delegate`, which is equally redundant for a delegate-typed event value. The casts make the very long lines longer and hide the part that actually varies between events: the member name and the parameter types.

I keep the change purely syntactic. I could restructure the code, for example by caching the resolved `MethodBase` in a static field so that `remove` does not repeat the lookup. The comments in the sibling IL files point out that remove must match add's flags and types exactly, which hints at that idea. But caching changes when lookup failures surface, and it touches far more than this cleanup needs. Dropping only the casts keeps every lookup, flag set and type array byte-for-byte the same, so the add and remove pairs stay symmetric.

The one real risk is overload resolution. If `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` have overloads taking `MethodInfo`, `ConstructorInfo` or some other more specific type, then removing the cast could bind a different overload. That still needs a look in the MonoMod API before I trust the change. The same check applies to dropping `(Delegate)` in the other files. A null lookup result, when a name or signature does not match, passes `null` with or without the cast, so failure behavior does not change.

The same edit has to go through the sibling hook files. That includes the `On.Celeste` wrapper for `BladeRotateSpinner`, where the `(global::System.Delegate)` casts go. It also includes the `IL.Celeste` wrappers for `MoonCreature` and `BadelineOldsite`, which use `Modify`/`Unmodify` and carry either `(MethodBase)` or the fully qualified `(System.Reflection.MethodBase)` cast. In the `BadelineOldsite` file I drop the `(Delegate)` cast on `value` as well. I keep the existing explanatory comments and the fully qualified `global::` names as they are, so each file's style stays internally consistent.

For verification, the main signal is that everything still compiles with no new warnings. A focused test should subscribe to a handful of these events, say `ctor`, `Update` and one of the lambda-named ones, and assert that the hook fires on the intended target. It should then unsubscribe the same delegate instance and assert that the hook no longer runs. That pins down the fact that add and remove still resolve the same member and bind the same manager overload as before.